Our custom message box does not behave like a message box. Calling Show returns at once and nothing appears, so any message sent through it is lost. When the dialog does appear, it has no icon. The always-on-top variant can also end up behind other windows. The error, information, question and warning images also fail to load, because they are looked up in an assembly name that no longer matches the component. Show should really display the dialog. The dialogs should carry the matching icon, and the always-on-top one should stay above other windows.

Right now Show(message, caption, button, icon) has an empty body, and its doc comment says so plainly: no window, no dialog, no result. Every caller that uses it to report something to the user shows nothing at all. The method that blocks on ShowDialog and returns MessageBoxResult (probably ShowDialogAlwaysOnTop, which the intended behaviour names) sets Caption, MessageBoxButton and MessageBoxImage, but never sets Topmost. So "always on top" is only a name. Neither it nor the overload that takes a languageID assigns anything to dlg.imgIcon.Source. Setting MessageBoxImage stores the enum but, probably, draws nothing.

The image lookup has its own cause. The switch over MessageBoxImage builds pack URIs of the form pack://application:,,,/Noah.InternalComponents;Component/Images/…. The namespace and the surrounding new files all use Privevex.Noah.InternalComponents, so the assembly short name is probably that as well. With the wrong name the resource cannot resolve, and wiring the icon in would fail instead of showing an image. I need to change all four URIs, for Error, Information, Question and Warning. Question keeps reusing the Info image. I also need to fix the comment that names the assembly. The default case still returns null, so MessageBoxImage.None simply leaves the image empty.

For Show, the simplest honest fix is to forward to ShowDialogAlwaysOnTop and discard the result, and to update its summary to match. I could write a separate non-modal path with Show() instead of ShowDialog(). But the existing code is built around a modal window that is read after it closes, and callers of a fire-and-forget message probably still expect it to be seen and acknowledged. Forwarding keeps one code path. One consequence is that Show now blocks until the user closes the dialog. Callers that relied on it returning at once need a look. I set the icon in each factory method, right after the other properties, by calling GetSystemImage(icon). I set Topmost = true only in the always-on-top method, not in the language-aware one. That one gets just the icon.

For tests, I want a check that each MessageBoxImage value except the default maps to a BitmapSource that actually loads. This pins down the assembly name in the pack URI. The check needs an Application context so the pack scheme is registered. A UI-level check should confirm that Show opens a window, that the always-on-top dialog has Topmost set, and that imgIcon.Source is non-null for a non-None icon in both the always-on-top and the language variants.